The method in WWS_DB that collects pending debit records builds its shared WHERE clause in two local variables named `wall` and `like1`. Neither name says what it holds. The first is the filter on company, empty `salida_2007`, date range and the client-seller lists. The second is that same filter with one closing parenthesis added for the `exists (select ...)` subqueries. Anyone reading the code or checking which `?` markers go with which parameters has to work this out first. Please give both variables names that describe them and follow the file's local-variable style, with the explanatory comments updated to match. Behaviour must not change.

Right now the method declares two strings, `wall` and `like1`. `wall` gets one of two WHERE fragments depending on the branch. Both fragments start with `compania_2007 = ?`, require `salida_2007 = ''`, restrict `fecha_mod_2007` to a range written into the text as 'yyyy/MM/dd HH:mm:ss', and check client and secondary lists by seller. One branch also fixes `sec_deb_2007` to `wsalida_3015`, which is "FRNS", and starts the range at a hard-coded 2020-01-01. `like1` is then set to `wall + ")"`. The plain reg2007 select uses `wall`. The reg2007h and reg2008 queries append `like1` so that the trailing parenthesis closes their open `exists (select ...` subquery.

The problem is readability, not behaviour. `wall` and `like1` give no hint of their role, and `like1` even suggests a LIKE pattern. The comments around the three queries and on `Agrega_Param_Deb` already have to explain that one is the filter and the other is the filter plus a closing parenthesis. They also explain that the five positional markers must line up with what `Agrega_Param_Deb` adds. With OleDb binding `?` by position, a reader who can't quickly tell the two strings apart is more likely to break that order. The rest of the method uses the `ls_` prefix for local strings (`ls_json_rr`, `ls_return`), so I'll follow that. `ls_where` becomes the base filter and `ls_where_cierre` the variant with the closing parenthesis, "cierre" meaning the closing.

I considered a bigger change: dropping the second variable and writing `ls_where + ")"` directly in the reg2007h and reg2008 queries, or moving the clause into a helper that returns it with or without the parenthesis. Either is reasonable, but each changes how the SQL text is put together, and here I only want the names to carry meaning. Keeping two variables also keeps the existing comment, which explains why the parenthesis exists, attached to the one assignment that adds it. So I'm limiting this to a rename.

Other things have to change with it. Both branch assignments to `wall` become `ls_where`. The `like1` assignment and its comment become `ls_where_cierre`. The reg2007 select uses `ls_where`. The reg2007h and reg2008 queries use `ls_where_cierre`. Every comment that names either variable has to be updated, including the positional-binding notes next to the reg2007h and reg2008 parameters and the summary on `Agrega_Param_Deb`, which says its order must follow the markers in the base filter. A leftover old name in a comment would be confusing right after a rename meant to fix naming.

There are no new edge cases, because the string contents are the same on both branches. The marker count is unchanged: five in the base filter, and six in the reg2007h and reg2008 queries because of the extra company marker that comes first. The order of `AddWithValue` and `Agrega_Param_Deb` calls also stays as it is. One thing to check is that neither name is used anywhere else in the method, for example in the part that reads `ldt_a` rows, so the compiler shouldn't report an unresolved `wall` or `like1` after the rename.

A test should confirm the SQL is unchanged. For fixed inputs on each branch, the generated text for all three queries should match what the old code produced byte for byte. Each command's parameter list should keep the same count and order. The company value should come first for reg2007h and reg2008, followed by the five from `Agrega_Param_Deb`. The datasets filled from each query should be identical before and after.